Parsing a string as a double (with or without the current culture) and turning a string into a boolean both need a static utility call today. Callers want to invoke them directly on a string value, such as `text.StringToBoolean()`, for more readable call sites, without changing behaviour.

TryParseDoubleWithOrWithoutCulture and StringToBoolean are plain static helpers in the WelmeTia.Utilities namespace. Callers have to write the class name and pass the string as the first argument. Making the first parameter `this string` turns them into extension methods. That works only if the enclosing class is static and non-generic, so I'll confirm that before anything else. Existing static-style calls keep compiling, so nothing else is forced to change. The conversion logic stays as it is: StringToBoolean still returns false only for null, "0" and "false" (trimmed, case-insensitive), and true for everything else.

One edge case stands out. Calling StringToBoolean as an extension on a null reference is legal, and the null check already handles it, so `nullString.StringToBoolean()` returns false rather than throwing. Files that should use the new call style need a `using WelmeTia.Utilities`. I also need to check for name clashes with other extension methods on string. Tests should cover extension-style calls for null, " FALSE ", "0" and "no", and a culture-sensitive double parse through the extension form.